The import data check tests in ConvertCheckTests rely on the rules file that ships in the program folder. Their outcome therefore depends on whatever that file contains on the machine running them, and whether it is present there at all. The tests should instead run against a known set of 037 rules that match the test template's parameter ids. These are the conventional parameter check 1001 and its import rule 5001. That way the check that an imported value the template refuses is rejected stays deterministic wherever the suite runs.

Right now the summary above the import data check test says it uses the rules file that ships in the program folder. CheckApplyConfig reads its DataCheckConfig.config from wherever the program puts it. The test template uses its own parameter ids: VolumeParamId, RadioIdParamId, CallIdParamId. The conventional parameter rule 1001 takes parameter 1001, which here is the template's Volume, as the dial rule type. It works only if the shipped file happens to define rule 1001 and import rule 5001 with the right ParamIds, indexes and IsAppiled set. That couples the test to a deployment artifact that can change or be missing.

I'll give the test class a static constructor that runs once, before any test in it. It builds a fresh temp folder with a GUID name and writes a minimal DataCheckConfig.config into it. That file holds one DataCheckRule CheckRule="1001" and one ApplyImportRule ApplyCheckRule="5001". Both have IsAppiled="true" and Mode="1", with VolumeParamId at index 0 and RadioIdParamId at index 1. The constructor then points CheckApplyConfig.SerializeConfigDirectory at that folder. I keep the attribute spelling IsAppiled because the loader probably expects exactly that name.

A static constructor sets the directory once per class without changing each test. Because SerializeConfigDirectory is static, the setting carries over to other test classes too. I should check whether CheckApplyConfig caches a loaded config before this runs. I also need to reword the test's summary so it names the static constructor's rules file instead of the shipped one. The test should still pin down that a value the template's Volume parameter refuses fails the import check.